Three problems in the mailbox export need fixing.

First, if the request for a folder's message list throws, the error escapes the folder loop. It should be logged, that folder should be marked as interrupted, and the export should carry on with the next folder.

Second, the MAPI load of each downloaded message reads a stream that the earlier load has already consumed. Many messages therefore end up on the fallback path or fail for no real reason.

Third, pressing Cancel in the "network lost" prompt does not stop the export, while a prompt that closes by itself can.

The page request in the folder loop runs ListMessagesDAsync through Task.Run and blocks on GetResult without any guard. An empty result ends the folder loop quietly, but a thrown exception leaves the loop entirely. I will wrap the request so that a failure is logged through ConstantsDll.TWELVE with a new tag, VC.BSZTO.025. It then sets iFlag1 to 2, which is probably the interrupted state, and breaks out so the outer loop moves to the next folder. Retrying the page in place is tempting, but the network-loss path already handles connectivity. I would rather a persistent server error stop one folder than spin.

The MAPI load problem is simple. MailMessage.Load reads the stream to its end, and the existing comment even admits the position is never reset, so MapiMessage.Load usually fails or comes back empty. The catch then rebuilds from msg. Setting stream.Position to 0 first makes the direct load the normal path and leaves the rebuild as a real fallback. I should check that the stream is seekable wherever it is produced.

The network prompt is the larger issue. RetryUntilNetworkRestoredAsync returns true only when a probe succeeds, and the caller stops only when status is true and NetNotAvlRes equals 2. Cancel records 2, but the probing keeps going. If every probe then fails, status is false and nothing stops, so the next message probably prompts again. Meanwhile any result other than 1000, including the timer-forced close, was recorded as 2. That meant an unattended prompt counted as a cancel and could stop a job after the network came back. The fix has three parts:
- map 1001, the Cancel button, to 2 and leave the timer close at 0 so retries continue unattended;
- break out of the probe loop once NetNotAvlRes is 2;
- at both creation call sites, stop when status is true or NetNotAvlRes is 2.

I still need to confirm that NetNotAvlRes is reset before each prompt, because a stale 2 would now stop a later, successful retry.

The test should force one failed creation marked as a lost network and one failed probe, then answer Cancel with 1001. It should assert that the prompt message ONEONESIX appears exactly once and that the counts are zero converted and one failed. Finally it should restore the default answer.